On the password-policy settings form, the minimum counts for uppercase letters, numeric digits and special characters are only checked once focus leaves each field. Any dependent checks or displays stay out of date while the user changes a value. They should react as soon as the value changes.

Right now the constructor wires txtRequ_UpperCaseLetter, txtRequ_NumericDigit and txtRequ_SpecialCharacter only to their Validating handlers, and txtPasswordNum likewise. Validating fires on focus loss, so stepping a value with the spinner or the arrow keys does nothing until the user tabs away. Because these controls expose ValueChanged, they are probably numeric up-down controls. I want each of the three requirement fields to respond immediately through its own ValueChanged handler, named txtRequ_UpperCaseLetter_ValueChanged and so on, which I still need to write in this file. I will keep the Validating subscriptions as a backstop for typed input.

ValueChanged can fire during initialisation when values are loaded. The handlers must tolerate that and must not pop messages in a loop. They also should not set a value that re-triggers ValueChanged endlessly. A test should change each count and confirm the dependent state updates before focus leaves the field.